Private helper methods in the processor classes cannot be told apart from public ones by name. In DashboardProcessor, the helper that loads a dashboard's widgets for an optional user reads like any public method. We want the project's convention applied here as it is in the other processors: private helpers carry a leading underscore. That lets readers see at a glance what belongs to the class's public surface.

Today DashboardProcessor has a private GetWidgetsOf(dashboardId, userId). It runs the widget query against UserDashboardWidgets joined to Widgets, ordered by SortOrder. Its callers are GetDashboardWidgets, which passes Nothing for the user, and GetUserDashboardWidgets. That method tries the user's own widgets first and falls back to the dashboard's when the user has none. Nothing is wrong with what the code does. The problem is the name: it looks the same as the public Get* methods around it. The other processors are getting the same treatment, with _GetLabel, _FindDocuments, _InstrumentForms, _WithItems and _DeleteOrMakeInactive, so this class should match.

The fix is a rename to _GetWidgetsOf, and every call site has to be updated: the one in GetDashboardWidgets and both in GetUserDashboardWidgets. I am not touching the method body, the SQL or the fallback logic. Because the method is Private, nothing outside the class can depend on its name. Reflection-based callers are unlikely, though a quick search is cheap. A successful compile is the main check. Existing tests on GetDashboardWidgets and GetUserDashboardWidgets should still pass unchanged, including the case where a user has no widgets and gets the dashboard's set instead.